After a job is closed, the client still holds on to that job's view model. GetJobId and the keyboard accelerators can then keep acting on a job that is no longer open. Closing a job should fully release it, so nothing targets it afterwards.

When a new job is created, the code keeps _jobViewModel so that GetJobId and the keyboard accelerators use the new job. The comment there says the field is deliberately not cleared. The close path, inside its try block, unsubscribes SetSendJobEnabled from SendJobEnabledChanged and sets CurrentViewModel and _jobOrderViewModel to null. It never resets _jobViewModel. So after a close, that field still points at the old job, and anything that reads it treats the closed job as current. It also keeps the old view model alive.

I'll null _jobViewModel next to the other two fields in the close path. I'll also reword the comment at creation to say the field is kept until the job is closed. I could instead add guards in GetJobId or the accelerators that check CurrentViewModel. That spreads the knowledge around, though, and still leaves the reference alive, so clearing it at the source is cleaner.

Before I do this, I need to check whether GetJobId, the accelerator handlers and any other readers of _jobViewModel already handle null. If they don't, they'll need a null check. A test should open or create a job and then close it. It should check that GetJobId no longer reports the closed job and that accelerators do nothing. It should then open another job and check that it works normally.